Two home-screen paths misbehave, and the tests do not catch either. First, when the progress web view opens while the news popup is still closing, the home can stop taking taps after the web view closes. The current test also accepts a blank page where the server's progress page should load. Second, the slide menu's customize entry loads the customize scene without telling it what to show, so the scene cannot be used the way it is from the home's armour button. Both paths should work, and the tests should check them the way a player reaches them.

The progress test today calls Play.Top2("Progress1"), sets the user's progress to 11 on the server and goes Home(). It then waits for any web page and asserts "about:blank". That proves only that a web view appeared. It does not check that the page is the server's progress page for row 1. It also never covers the moment that matters in play: the news popup is still closing when the web view is asked to open. In that window BCR_WebView checks BCR_PopupManager.Instance.IsOpen(). If that is true, it saves the UI camera's event mask, narrows it to the System layer and restores the saved mask on Close. During a transition the popup manager is probably driving the mask itself. The web view then saves a transitional mask and later puts it back, which leaves the home deaf to taps. The web view should only take over the mask when the popup manager's state is Open.

To reach that case I want the test to follow the real flow. I will call Top2 with its extra argument, which I take to keep the tutorial path rather than skipping it. Then I press BCF_OutGame_Top2.NoTutorial and touch until the tutorial window closes. I answer BCR_Popup_Information.OnClosePopup until a web page appears, so the web view opens while the popup is still closing. The assertion becomes the "/text/progress1" page on Play.Host, which pins the URL to the server. The existing checks stay in place after it: IsProgressWebViewID(1) is set, the close button is tapped and the game goes idle.

For the slide menu, BCR_UIMenuButton's case 2 parses arg into a SCENE_ID and loads the scene with nothing else set. The customize scene reads what to show from the database's customize data, and that data is set only by the home's armour button. From the menu it is probably empty or stale. I could add a separate menu action type, but the row data would have to change. Special-casing CUSTOMIZE in case 2 is narrower. That branch calls InitializeCustomize and selects ARMOUR at Active.TOP, which mirrors the armour button. The class summary should say so.

The job 9 test currently stops as soon as the scene is LoadoutShop. Going further hits that scene's first-visit tutorial window, so I wait until it is open and touch until it closes. Then I open menu entry 2 and wait, with a 60 limit, for the Customize scene to finish its scene change. Its own first-visit tutorials may appear while I press OnButtonChange, so the press condition touches whenever one is open.

The real assertion is that the customize screen reaches CustomizeState.SELECT_CHANGE. That only happens if the scene was given a valid selection. In the progress test, the close-then-idle sequence after the web view is what shows that the home takes taps again.